Linking a wire with any link type other than TieLink fails when the wire's game object has no Rigidbody: a null reference exception stops the loop that snaps it into place. Such wires should still follow the linked object, and physics-less objects should be supported without errors.

In the loop over links, any link whose linkType is not "TieLink" calls GetComponent<Rigidbody>() on labObj.gmeObj and sets isKinematic to true, then sets the transform position to linkByProperty.position plus relativePosition and continues. The comment even notes that a Rigidbody is required. When an object has no Rigidbody, GetComponent returns null. Dereferencing it throws before the position assignment, so the wire never snaps, and the remaining links in that pass are probably skipped too.

I'll put a null check around the isKinematic assignment and leave the positioning unconditional, since snapping doesn't depend on physics. Adding a Rigidbody on the fly would change how the object behaves elsewhere, so a guard is the smaller fix. The comment about requiring a Rigidbody goes. The TieLink path stays as it is. A test should link an object with no Rigidbody under a non-TieLink type and check that no exception is thrown and the position equals the target's position plus the offset. A second test should check that an object with a Rigidbody still becomes kinematic.